The channel setters in ColorUtils (SetRed, SetGreen, SetBlue, SetAlpha) have no visible effect. Calling one leaves the caller's color unchanged. Each setter should update the caller's color, clamped and normalised from the 0–255 range, so that code using these helpers actually changes colors.

Unity's Color is a struct, so each of these static methods gets a copy of it. The method clamps the value to 0–255, divides by 255, and writes the result into that copy's r, g, b or a field. The copy is then thrown away when the method returns. That is why nothing the caller holds ever changes. Passing the color by ref makes the write land in the caller's variable and keeps the void signatures. Returning a new Color is the other obvious fix. It would work too, but every call site would have to remember to assign the result, and forgetting would bring the same silent no-op back.

The ref parameter has a cost. Every caller now has to pass a writable variable with the ref keyword. A property such as a material's color can't be passed by ref, so those callers will need to copy it into a local, call the setter, and assign it back. Every call site across the project needs checking and updating. A test should pass in a color, set each channel, and check that the caller's color now holds the clamped value divided by 255. It should include values below 0 and above 255.